Saving an attribute set and loading it again does not reliably give back the same list of attribute names. Depending on the line endings written, the loader can produce a stray empty entry or merge every name into a single entry. Saved sets should always load back as exactly the names that were saved.

The writer puts out each key of attrSet with WriteLine, which uses the writer's own newline setting rather than a fixed separator. The loader, though, splits only on vbCrLf, and its comment already says a file with bare LF line ends becomes one entry. So wherever the writer's newline is not CRLF, the round trip breaks. I want the writer to append vbCrLf explicitly so the file always matches what the loader splits on. I am not changing the loader to accept bare LF as well, because keeping a single agreed separator is the smaller change.

The two Trim calls pass the string " " + vbCrLf to String.Trim, which expects characters. It depends on how VB converts that string, but it probably trims only the leading space, so CR and LF survive at the ends. That leaves an empty entry after Split, and Array.Sort moves it to the front. I want to pass space, ControlChars.Cr and ControlChars.Lf as separate characters so the line breaks really are trimmed. A test should save a set, reload it, and check that the names match exactly with no empty string. It should also cover a file with trailing blank lines.